A chart that sits directly on its host control, such as the 分布图 map in a column's filter menu, never paints its own background. The host's buffer is not cleared between paints, so stale pixels show through. Such charts should fill their area first, the way a control paints its background.

Today DrawBackground in the base chart is empty. A chart nested in another chart is fine, because its parent draws underneath it. A chart whose only parent is the host control, though, leaves whatever was last in the host's buffer, since that buffer is not cleared between paints. The menu map leaves its map area to whatever lies beneath, so that area shows old or transparent pixels. The fix belongs in the base DrawBackground: when ParentChartBase is null and ParentControl is set, fill ClientRectangle. BaseChartBackgroundBrush already exists and is used as the fill under the saved background image, so I reuse it here. When it is not set, I fall back to a SolidBrush of ParentControl.BackColor and dispose that brush. I also widen the property's doc comment to cover this. Subclasses that override DrawBackground without calling base probably keep their own behaviour, which still needs a look.

A test should render the filter menu's menuMap through ChartDrawBk into a fresh bitmap. It should then check that a pixel near the top middle of map_rect is fully opaque (alpha 255), proving the area got painted rather than left transparent.